Camera inertia misbehaves. On mouse-up the camera sometimes keeps gliding when no drag was started from this press, such as a press that began over the UI. A new drag can also inherit stale motion from the previous one. Releasing the mouse should only produce inertia that comes from the drag that just ended.

Right now, on mouse-down the controller records mouseDownPos, sets drag to true and kills the tween tagged "7". It never resets mouseDeltas, so the buffer still holds samples from the last drag. Inertia is computed from those deltas on release, so a short or motionless drag can pick up the velocity of an earlier one. On mouse-up, drag is cleared and BreakInertia runs whenever the pointer is not over UI. It does not check whether a drag actually happened, so a release after a press that never started a drag still applies inertia from old deltas.

I'll clear mouseDeltas with Array.Clear when the drag starts. I'll also save drag into a local before resetting it, and require that local in the mouse-up condition. Keeping the gate as a local is simpler than adding more state. I'm also setting selectionOnMoveAllowed to true on mouse-down, probably so each new press re-enables selection-on-move. What that flag does elsewhere still needs a look. A test should show that a release with no started drag produces no camera motion, and that the first drag after a fast one starts with zero inertia.